When I select a client in the message form, the contacts grid lists every contact of that client, even ones that cannot receive the message. For example, a contact with no phone and a mistyped e-mail still appears and gets selected. The grid should list only contacts that actually have an address or phone for the current message type.

Right now, after the client grid's selection changes, the form collects the Forcli rows that have contacts and takes every Contato from them. It clears _contatos and adds each one, and every Add raises RowsAdded, which selects the new row. So a contact with no usable address is listed and selected just like a valid one. It would then be sent to, or at least counted as, a recipient. The fix belongs where the candidate contacts are gathered. I'll filter on _tipo: for TipoMensagem.Email keep contacts whose Email is not null, otherwise keep those whose Fone is not null. Filtering at that point keeps the "grid mirrors the selection" rule intact, and the comment above the Clear needs updating to say so. I'm assuming Email comes back null when the stored text is no real address. That still needs a check in Contato, or the mistyped case slips through for e-mail messages.

For the test, I'll add a third contact to Paula's client, 5013. It has a NULL DDI, DDD and phone, and the e-mail 'paula.exemplo.com' with no @. After selecting "Paula Prado", the grid must still hold exactly her two valid contacts, both selected. I'll add a short comment in the test explaining why the extra row doesn't show.